The columnist panel's loading progress bar and "Cannot load the columnist list" message are placed once, by separate hand-written centring arithmetic, when they are shown. They should be centred the same way the panel centres them on resize, so they stay consistent.

Right now, in two places in wcNews, the code computes a location for ProgressBarColumnist and for lblErrorColumnist by hand: half the width and height of pnlColumnistContent minus half the control's size. That repeats positioning logic that pnlColumnistContent_Resize probably already owns. Two copies can drift apart, and the inline version uses `/` on integers, which gives doubles that are then converted into the Point. I would rather have one place that decides where these overlays sit. So I'll call pnlColumnistContent_Resize(pnlColumnistContent, EventArgs.Empty) right before each control is made visible.

I still need to check what the resize handler does. It should centre both the progress bar and the error label. It must cope with lblErrorColumnist being Nothing, since the first path guards against that. It should also not have side effects that are wrong to trigger outside a real resize. A test should pin down that both the progress bar and the error label end up centred in the panel, both on first load and after the panel is resized.